On the pipe item inspection screen, deleting records that were already synced to the server only removes them from the server. The local copies stay in the database and keep showing in the grid until something else clears them. Deleted items should disappear locally as well. Excel import should also reliably read the workbook's first worksheet, whatever indexing the library uses. Finally, the screen should build against the response classes the way the other forms do.

The delete handler splits the selection into items with a server ID and items without one. Items without a server ID are hard-deleted from the local database. Items with a server ID only go through DeleteRecordFromServer, so their rows stay in SQLite and come back when the grid reloads. I'll call DeleteRecordFromDatabase for that group too, right after the server call, so both groups leave the local store. I should check what DeleteRecordFromDatabase keys on, and whether a failed server call should still remove the local rows. The server call is awaited first, so any exception it throws stops the local delete.

ReadExcelFile takes Worksheets[0]. Some EPPlus versions index worksheets from 1, and on those versions index 0 throws instead of returning the first sheet. Worksheets.First() gets the first sheet without depending on that base. I'm leaving the duplicate-header behaviour described in the comment as it is.

WellResponse is a class holding nested types, not a namespace. A plain using directive can't import it, so it becomes using static, matching the change in the other form. I'm also adding System.Windows.Controls.Primitives. The EPPlus setup in the constructor comes out of this control. I still need to confirm it runs somewhere before any import, otherwise ReadExcelFile will fail. A test should check that deleting a synced item leaves no local row and that importing a one-sheet workbook reads its header row.